The three selection event handlers in the control each declare a throwaway local, `sender2`, that only holds the cast sender before passing it on. The name is unclear and the locals add clutter. Tidy these handlers so they read directly. Behaviour must stay exactly as it is.

Today Selections_OnAddItem, Selections_OnRemoveAllItems and Selections_OnRemoveItem each cast sender to vdSelections into a local named sender2. That local is used once, as an argument to the matching Raise method. The add handler also casts item to vdSelection and assigns the result of RaiseSelectionsAddItem to cancel. The local does nothing except add a line and an unclear name. I will pass the `as` cast straight into each Raise call. This keeps the same evaluation order and the same null-on-failed-cast semantics, and the assignment to cancel stays the same.

A helper that does the cast would be overkill for three one-line forwards. Renaming the local would still leave a needless variable. Nothing else should need to change, since the signatures and the Raise calls stay identical. A test only needs to confirm the existing behaviour still holds. Adding an item should raise the add event with the right sender and selection, and should honour cancel. Removing all items and removing one item should raise their events with the sender. A non-vdSelections sender should still arrive as null.